When the single-barcode page search runs, it tries each enabled symbology in turn: 1D, then QR, MicroQR, Data Matrix, MaxiCode, Aztec and PDF417. If one of these reader calls fails, the failure is overwritten by the next reader's status, and the search goes on as if that symbology had just found nothing. A real scanner error can then be reported as "no barcode" or as success. A failed read should stop the page search right away and return its status, as the render failures already do, so callers see the real error.

The page routine calls Get1DBarcodeOnPage and then, one by one, GetQRBarcodeOnPage, GetMicroQRBarcodeOnPage, GetDataMatrixBarcodeOnPage, GetMaxiCodeBarcodeOnPage, GetAztecBarcodeOnPage and GetPDF417BarcodeOnPage. Each one writes its result into the shared status variable and passes barcodeValue by ref. The code then checks only whether barcodeValue is blank. The comment says the readers write the value only on a hit, so a reader that fails leaves the value blank. The loop cannot tell that apart from a miss, moves on to the next symbology, and the next assignment wipes out the failure status. Render failures between the readers already log and return the status. Reader failures are the only path where an error is silently dropped.

The fix I plan is a guard right after every reader call: if status is not GdPictureStatus.OK, return it. This matches how the render steps behave. I'm not moving the check inside the blank-value branch. A failing reader could in principle still have set a value, and a value reported alongside a failure should not be trusted. I'm also not collecting errors and going on to other symbologies. The caller only gets a single status back, and a failing engine call probably means the image or state is bad anyway. One thing I need to check is whether any reader returns a non-OK status to mean "nothing found", for example a not-found code. If one does, this guard would turn an ordinary miss into an error. I'll read each Get*BarcodeOnPage to confirm a miss returns OK with the value left empty.

The multi-barcode sibling routine has the same pattern. It assigns gdPictureStatus from each per-symbology scanner and only checks whether the slots in foundBarcodeValues are filled. It needs the same early return after each scanner, including PDF417, and its header comment should say that a failure now returns at once. Callers that go through pages should already pass a non-OK page result upward, but I'll look at how they treat the return so that an early exit doesn't leave a rendered image undisposed or a partial output behind.

For tests, I want a case that forces one reader to fail and shows the method returns that exact status instead of OK or the no-barcode outcome. I also want the normal flows unchanged: a page with only a 2D code still falls through the 1D reader's OK miss and is found by the right reader. The region and two-QR tests in the multi-barcode suite should keep passing, since successful scans never meet the new guard.